The UI and engine test suites are full of explicit casts that do nothing: upcasting the visible view controller to Component before looking up a button, casting the result of a generic Instantiate to GameObject, and casting counts, error codes and commander ids to the type they already have. They make already long test lines harder to read and obscure the casts that actually matter. I want these redundant casts gone across the tests. Every test must compile to the same behaviour and keep passing, with no change to what is asserted.

In this file the helpers `Part<Button>` and `Press` take a Component. The tests pass them `nav.VisibleViewController()` wrapped in an explicit `(Component)` cast, in the settings, sound board, car pool and dev-home flows. The view controller is probably already a Component subclass, since the same result goes straight to `Assert.IsType` and `GetComponentsInChildren`. If so, the upcast is implicit and the cast adds nothing. The sound board check also wraps `l.Count` in `(int)`, which looks like the type Count already has.

The cause is only accumulated noise. The fix is to delete the casts, not to add typed wrappers or change the helper signatures. The helpers already accept the right base type, so touching them would spread the change for no gain. The same cleanup belongs in the sibling test files. There the casts to be removed are `(Component)` on `VisibleViewController()`, `(GameObject)` on generic `Instantiate`, `(ViewController)` on `GetComponent<ViewController>()`, `(uint)` on `setSlotAI.commanderId`, and `(int)` on `reply.errorCode` and `select.valueToReach`. I keep `(int)select.gameTypeId` because that field is probably not an int, and without the cast the array literal would not infer as `int[]`.

The risky edge is where a cast steers type inference rather than merely restating a type. `Assert.Equal(7, reply.errorCode)` and `Assert.Equal(b.lists, ...Select(l => l.Count))` rely on the generic argument lining up. If errorCode or Count were an enum, a uint or a long, removing the cast would either fail to compile or pick a different overload. I need to confirm each field's declared type before dropping its cast. The `commanderId` passed to `PlayTests.NewPlayer` also has to match that parameter's type exactly. Anywhere a cast turns out to convert rather than restate, it stays.

There is no new behaviour to pin down, so no new test is needed. What must hold is that the whole test project compiles with no new warnings. Every touched test, including the dev settings navigation, the sound board list counts, account creation and the tournament lobby AI seating, should still pass with identical assertions. If any assertion's expected value changes meaning, that cast was not redundant and goes back.